In the module's label and tooltip setup, the two tooltip variables are named `apply` and `cancel`. They actually hold the tooltips for the presets browser and the XML file browser. The names mislead anyone reading the code. They should say what each tooltip is for, and the displayed tooltips should stay exactly the same.

The label initialization creates two `ToolTip` instances. The one named `apply` attaches `Labels.PresetsBrowser` to `_presetBrowser`. The one named `cancel` attaches `Labels.XMLBrowser` to `_loadXmlDialog`. Neither has anything to do with an apply or cancel button, so the names are probably left over from another dialog and now suggest the wrong controls. I'll rename them `presetsToolTip` and `xmlToolTip` to match their targets. This sits alongside similar renames elsewhere, such as `sortOrder` for a `SortOrder` value and `roleLabel` for a parameter that isn't an index.

Both variables are locals used only within this block, so nothing else in the file needs to change. I'm keeping two separate `ToolTip` instances. Merging them into one shared instance would read better, but it is a behavioural change and not a rename, so I'm leaving it alone. A test isn't really needed for this. At most, a UI check could confirm that hovering over `_presetBrowser` and `_loadXmlDialog` still shows the preset and XML browser texts.